When moving the new files into place fails and the old directories are recovered, the updater still resets its launch flags and version label as if the install succeeded. The label should keep showing the recovered version, so the user sees what is really installed.

Right now, after `setChangedRepository()` runs, the action resets the install and launch state unless `upgrading.isUpgradingUpdater()` reports a self-upgrade. That reset destroys `InstallButtonImplemented`, deactivates `UserAuthorization`, and probably rewrites the version label from the new repository. A move failure goes down the same path, so the UI reports a version that was never put in place, even though the rollback left the old files intact. The root path manager already tracks this case through `IsThereAnErrorMoving()`, so I add it as a second condition on that guard, next to the upgrade check, and update the comment to match. I considered resetting first and then restoring the old state, but skipping the reset is simpler and follows what the self-upgrade case already does.

For the test, I extend the existing failed-move test, which already checks from the command line that the version stays 1.0.0 and that user.cfg survives. I add an in-process run: build the FSM on a `PlayMakerFSM`, run the player loop until the FSM finishes, then assert that `VersionLabel.text` starts with "Version: 1.0.0\n".